The shared setup for the mapping-service tests seeds far more reference data than the tests now use: states, accessories, device property options, receipt templates, extra pickup points and instructions, and long descriptive strings. The test classes are being condensed, and the fixture should shrink with them to the smallest set of rows the remaining assertions need, so readers can see which data matters. The HTTP call helper should also return null when a service answers with a JSON null body, just as it does for an empty one, so tests can check for a missing result directly.

Today the static setup deletes the database, starts the program and gateway, then runs one big INSERT script. It fills State, MOWSetting with three keys, AppConfiguration, two fully described Location rows, two pickup locations, device types with descriptions and image names, LocationDeviceType rows with time values, DevicePropertyOption, Inventory, Accessory, LocationAccessory, BillingProfile, Promotion, two PickupInstruction rows, ReceiptTemplate, CardType, PaymentMethod and a described TrainingVideo. The test classes that rely on it are being compacted alongside, with several assertions merged or dropped, so much of this data no longer backs any check.

I want to keep only the rows that drive behaviour: the AndroidAppVersion and OccupantDefinition settings, one configuration entry, both locations with their type, delivery fee and opening hours, one pickup location, both device types, both LocationDeviceType links, all four inventory rows, and the BillingProfile, Promotion, CardType and PaymentMethod rows unchanged, because pricing, promo codes and payment are where the numbers matter. One PickupInstruction row for location 1 and device type 1 is kept, since the pickup-location query only returns a point that has an instruction for the device type; the first instruction row goes. The TrainingVideo row stays but loses its file name and title. Where a text column is required by the schema but irrelevant, I fill it with an empty string rather than invent content.

The Location insert changes from positional values to an explicit column list. Without the State row, giving StateID 1, an address and a city would just be noise; naming LocationID, Name, LocationType, DeliveryFee, OpenTime and CloseTime lets the other columns take their defaults. That relies on those columns allowing NULL or having defaults, which I still need to confirm in the schema. The hotel location gets an empty LocationType instead of 'Hotel'; queries filtering on 'Destination' keep treating it as a non-destination, and the hotel promotion is tied by location ID, not type.

Edge cases to watch: LocationDeviceType lost its time values, so any test asserting those cutoff times, or order logic comparing against them, must either be gone or tolerate empty strings — I need to read the order code to be sure empty strings do not break time parsing. The Inventory rows now use 'A' and 'B' with short numbers; tests that assert inventory numbers must use the new values. Any test that lists states, accessories, device options, receipt terms or the reward policy will now see empty results and must be removed or rewritten. The pickup instruction text is now 'Kiosk', so any expectation on that text has to match.

For the Call helper, it currently returns null only when the body is an empty string. Some operations evidently answer with the literal null, and the condensed tests want a null result, for example for a failed login, to compare directly. I add "null" to the same check so such answers skip the regex and deserializer altogether and come back as null, which is more explicit than leaning on how the deserializer treats that input. Other bodies are still passed through the date-offset regex as before.

After the edit, the full test suite is the check: every remaining test must pass against the slimmer data, in particular pricing, promotions, pickup lookup by destination and device type, and inventory assignment. A failing test points either to a needed row I removed or to an assertion that should have been dropped with the data.